A daily level whose price was crossed by a later candle's body is reported in the levels snapshot as only wick-touched. That is the wrong break status for a level that has actually been broken. It misleads anything that reads or draws the status, so the snapshot should report such a level as broken once.

When `LevelsService` builds a snapshot, it loops over completed candidates. It skips any outside `SearchDepthPercent` of the current price and adds a level record with a break status. Right now the status is `Unbroken` when both `BodyBreakthroughs` and `WickTouches` are zero, and `LevelBreakStatus.WickOnly` otherwise. So a level with a body breakthrough is labelled wick-only, even though its body count is non-zero. The smallest fix is to make the non-zero branch `LevelBreakStatus.BrokenOnce`. That keeps the condition and the body and wick counts untouched.

The condition still lumps pure wick touches together with body breaks. Whether a level with only wick touches should get a different label still needs a look. Consumers that switch on `WickOnly` probably need checking as well. A test should add three days, then complete a day whose body crosses a prior high. With `LevelOptions` allowing zero body breaks, that level should be absent. With one break allowed, it should be present with `BrokenOnce`, one body breakthrough, and dashed.